The method validator's check that each compound's ISTDFlag agrees with its CompoundType still refers to the old internal-standard name in the CompoundType enum. It has to follow the renamed members that the rest of the data-analysis code now reads and writes, so that validation stays correct and builds.

The validation loop skips rows whose CompoundType is null. For the others it throws an ApplicationCommandException with ErrMsg_ISTDFlagInconsistent and the row ID in two cases: the type string equals the internal-standard member's name but ISTDFlag is false, or the type string differs from it but ISTDFlag is true. It builds that string from CompoundType.Internal_Standard. The enum members are being renamed across the codebase to Target and ISTD, and the writers now store CompoundType.ISTD.ToString(): the quantitative row setup and the type setter, which always stores the enum name. The check here therefore has to compare against ISTD, or it stops compiling, or it wrongly flags every ISTD row.

I am not adding localized matching here. Per that setter's comment, it always stores the enum name, so a plain ToString comparison is probably enough. The logic itself stays the same. A test should cover three rows: ISTD with the flag set passes, Target with the flag set throws, and ISTD without the flag throws.